The expression parser and the new filter lexer need token kinds under the names they use, such as Equal, GreaterThan, Contains, OpenParenthesis and FieldName, plus a kind for a free-form quoted date. The existing LexemType numbers must not change, because stored and compared values depend on them.

LexemType today ends with String, Date, DateWithTime and InternationalDate, and its members have older names like Equals, Greater, Lower, Like, LeftBracket, StartArray and Identifier. The new Lexer maps operators to names such as NotEqual, GreaterThanOrEqual, NotContains, ArrayOpen and ArrayComma, so those names have to exist. Renaming the old members would break every caller that uses them. Appending new members would give them new numbers, and anything that stores or compares the numeric value would then read differently. So I add each new name as an alias assigned to the old member, which keeps the same value. The one real addition is Value, for a quoted date in free form that the parser reads with the current culture. I give it InternationalDate + 1 so that it comes after everything else.

There are two side effects. First, Enum.GetName and ToString on an aliased value may return either name, so any code that switches on or prints names needs a look. Second, a switch cannot have case labels for both names of the same value, because that is a duplicate-case compile error. A test should pin down that each alias equals its original, and that Value differs from every existing member.